In the authentication sequence check, the Request_PPID check fails when a Request_PPID message is present but no Request_PPTX message was found. The check should not crash in that case. It should treat the Request_PPTX-to-Request_PPID control error window as empty.

Right now the Request_PPID search runs whether or not Request_PPTX (opQIMsg) was found; a comment says so explicitly. When opQImsg_PPID is non-null, the FindAll predicate reads opQIMsg.dStartTime to bound the control error window. If opQIMsg is null, that dereference throws a NullReferenceException as soon as the predicate runs on the first element of phase.qIMsgs. The rest of the sequence check never runs.

I could nest the whole PPID block inside an opQIMsg null check. That would skip the PPID lookup completely, which goes against the intent that the PPID search stands on its own. The smaller fix is to keep the search and make the window an empty list when opQIMsg is null. Then the count stays below the threshold of 10 and that branch is not taken. I'll also update the comment to say the window is empty in this case. A test should feed a phase that has a PP_SET 0x01 message and no Request_PPTX, and confirm there is no exception and no control-error result.